Image and colour-space code still depends on the old `ColorSpace2` wrapper, while the rest of the library is moving colour spaces onto a shared type in the Core namespace. This leaves two parallel representations. Image XObjects, inline images, ICC alternates, soft-mask groups, colour operators and image decoders should all use the shared type, so colour-space data flows through one model. Existing behaviour must stay the same.

This image wrapper's `GetColorSpace` reads the `ColorSpace` entry through `PdfResolveHelpers.GetDictWrapperInline` with the factory `ColorSpace2.e`, an unclearly named member. The bits-per-pixel logic uses the result and reports 0 when it is null. The explicit `IPdfImageResources.GetColorSpace` implementation just forwards to it. The interface, the inline-image resolver, the ICC profile's `AlternateColorSpace`, the soft-mask `CS` property and the decoders all need to switch types together, or the interface implementations won't compile.

I'm substituting the fully qualified `global::GrapeCity.Documents.Core.GroupKind` everywhere and using its `Parse` as the factory. Qualifying with `global::` avoids any ambiguity with similarly named types in these namespaces. Adding aliases or an adapter would keep `ColorSpace2` alive, which is what I want to remove. The old code used two factories, `e` here and `Create` for the ICC alternate and inline arrays. I still need to confirm that `Parse` handles both cases, including unresolvable entries that must still come back as null so the zero-size path holds. Tests should cover pixel size with and without a colour space, inline abbreviations such as `G`, `RGB` and `CMYK` mapping to the gray, RGB and CMYK spaces, and decoding with an ICC alternate.